The symbol-linking form imports the whole HyDrawLibraryManager_Utility namespace at file level, although it only needs that library's CUtility to build the menu data path. That import can make names ambiguous inside FenroVel. The form should depend only on CUtility and resolve symbol library paths exactly as it does now.

Today the file opens with Imports HyDrawLibraryManager_Utility. When LinkedSymbol loads a library's detail, it creates a plain New CUtility and builds oPath from SubSystemDataPath plus "\MenuData\" and the detail row's third column when mvarIsSubSystem is set. A file-level import exposes every public member of that namespace to unqualified lookup in the form. FenroVel now gets its own screen helpers for list checks, combo entries and web paths. If the utility library has members with the same names, which is probably the case, calls in this form become ambiguous or bind to the wrong one.

So I drop the import and write HyDrawLibraryManager_Utility.CUtility at the point of use. That is narrower than aliasing the namespace and does not require renaming the project's helpers. Before I do, I still need to check the rest of the file for other unqualified members from that namespace, because each one would stop compiling and needs the same qualification. A check should confirm that the project builds, and that the MenuData path is unchanged for both sub-system and ordinary libraries.